Restoring a backup by name doesn't work properly. The backup file isn't found the way Backup names it. A bad name isn't refused before the database is closed. After a restore the client's data sets still show the old rows. I want name-based restore to bring back exactly the backed-up rows, and unknown names to fail harmlessly.

On the server, Restore hands the request straight to Storage.Restore after closing Storage and TransactionManager. It never turns the backup name into the file that Backup writes, which is the name plus ".lbbak" inside BackupDirectory. If the name is wrong, the managers are already closed when the failure comes, and the doc comment says they stay closed. So I resolve the file first. I use the combined path if it exists, fall back to treating the name as a full path, and otherwise throw FileNotFoundException before anything is closed. Checking up front is better than catching the error later and reopening things. On the client, a successful restore returns without touching the cached sets, so they probably still hold the pre-restore rows. Calling RefreshDataSets on Ok fixes that.

The test needs to pin down four things. An unknown name throws. After that throw, a fresh connection still sees both customers. Restoring "first" leaves only Ali's id. Saving a new row afterward still works, which shows the managers were rebuilt.